Two problems in the resource recycler. When a duplicate recycler is disabled, it clears the shared instance even though another copy is still in use. The hurt flash also puts the transparent hurt shader on opaque models and the opaque one on transparent models. Both should behave correctly.

Today `OnDisable` sets `_inst` to null whatever object is being disabled. If a second `ResourceRecycler` exists and is disabled or removed, probably as a duplicate, the kept instance loses its static reference even though it is still alive. The next `Instance` access then no longer points at the recycler that owns the pooled models and effects. I want to clear `_inst` only when `_inst == this`. That way a duplicate going away leaves the kept instance in place, and the real instance still clears itself when it shuts down.

The hurt-flash code has its two branches crossed. When `isTransparent` is true it assigns `HurtShaderDiffuse`, and otherwise it assigns `HurtShaderTransparent`. I will swap the two assignments rather than invert the test, because that keeps the condition readable as it is named. Both branches still set `_AdjustColor` to red, so only the shader choice changes.

A test should check two things. First, disabling a duplicate leaves `Instance` unchanged. Second, a transparent mesh gets `HurtShaderTransparent` and an opaque mesh gets `HurtShaderDiffuse`.